Deleted waste (merma) records still count in the waste-by-stage summary, and in order standard costs, quality costs and product waste reports. A merma someone has deleted keeps inflating losses in these reports. Every report should ignore deleted mermas, the same way Consultar already does.

The per-stage summary in MermasService selects from produccion_mermas joined to fabrica_etapas. It filters only on estado = 'VIGENTE' and the fecha range, and a comment even notes that, unlike Consultar, it does not drop deleted rows. So a soft-deleted merma still adds cantidad * costo_unit to its etapa's total and still feeds the motivo breakdown. I add a borrado check to the WHERE clause and rewrite the comment so it says the query matches Consultar.

The column can be NULL, probably on rows created before soft delete existed, so I use IFNULL(m.borrado,0) = 0. That keeps NULL rows visible, where a plain borrado = 0 would hide them. The same gap exists in the other readers of produccion_mermas: the order merma sum in CostoEstandarService, the internal-failure loop in CostoCalidadService, and the per-product waste totals in IndustriaService. Each gets the same condition so all the figures agree.

Tests should pin down three things. A VIGENTE merma with borrado = 1 inside the date range must drop out of its etapa's costo. Rows with NULL or 0 borrado must still count. An etapa whose only mermas are deleted should produce no group.